Assigning an IP address to a camera that already has that address ignores the port. If I give the camera its current IP with a new HTTP port, nothing happens and the port stays where it was. The port change should be applied and counted as a success. Also, when "Set configuration" is pointed at a file that another program holds open, the operation should show a "Set configuration" message box, count the camera as skipped and leave its settings untouched. It should not fail or hang.

In the static-IP path, the code returns true early whenever `camera.Info.ipAddr == newIP`, and the comment says it does so without reporting a result. That means a request that keeps the address but changes the port is treated as a no-op. I'll narrow the short-circuit so it only applies when there is no port to change: `newPort` is 0 or less, or equals `camera.Info.httpPort`. Those cases keep the current early return. I also need to confirm that the full path updates `camera.Info.httpPort` after a port-only change, because the test checks that `dock.Info.httpPort` is 8081 afterwards.

While I'm in this code, `WaitHandle.WaitAll` has a 64-handle limit in .NET, so bulk operations over more cameras than that probably break. I'll route that wait through a helper that waits in batches. I'll also dispose the `Ping` sender. The set-configuration reader probably lets an IOException from a locked file escape, or never gets as far as reporting status. That needs a look, so the camera ends up skipped with a message box instead.

The tests should pin down several things. For the IP case: reassigning 10.78.0.40 with port 8081 on the same mask and gateway produces "Assign IP completed. 1 succeeded, 0 failed, 0 skipped", and both the lab camera and `dock.Info.httpPort` then show 8081. For the configuration case: a "site.cfg" held open with `FileShare.None` produces a form titled "Set configuration", the status ends as "Set configuration completed. 0 succeeded, 0 failed, 1 skipped", and OID 2.11 on the camera still reads "1".